The Cost window's data utilities list offers BOM download and Compare BOM, but not the MFG data download screen. A user who has a spreadsheet of manufacturing part numbers cannot check from the tray which of them have MFG data in the harness project store. The screen should open from the Cost window after login, like its siblings. It should read the Excel list and show each part number with whether data was found and, if so, the revision it belongs to. A number whose revision is not two characters should be reported to the user and left out of the results.

The tray's Cost window builds its data utilities from a list of named screens, and today that list holds only "BOM download" and "Compare BOM". The MFG data download form exists, but nothing in that launcher opens it. The fix there is one more entry, "MFG data download", constructing a new MFGDataDownloadForm, placed beside the other two. Most of the work is a test in HarnessScreenJobTests proving the screen behaves as the Cost window opens it. That extends the header comment's job list to J-117.

The form reads from HarnessAppSettings.ProjectDB, so the test needs a real project store with known contents. I will build it the way HarnessAppSettings.ConnectDB probably does: a MongoTableContainer on the Project database with a Revision repository. I will point CADVIZOR_MONGO_DATA at a fresh temp directory so the data stays isolated. Then I swap that store into HarnessAppSettings.ProjectDB. I prefer this over faking the lookup because it exercises the real matching of part number and manufacturing revision against stored revisions. The store gets one Revision with ManufacturingRevision "01" and "P-100" in its CreatedBomList, so exactly one query should succeed. The old ProjectDB and the environment variable are saved before the test and restored in a finally block, and the temp directory is deleted there too, because other tests in the collection share these globals.

The input is a small workbook made with NPOI. It has a "List" sheet whose first column holds a "PartNumber" header followed by "P-100-01", "P-200-1" and "P-300-01". Those three rows cover the three paths. The first is a hit. The second has a one-character revision, which should be noted and skipped. The third is well formed but absent from the store. The header row must not show up as a result, so the expected rows hold only two entries.

Driving the screen needs two pieces of help. The open-file prompt is answered through Library.LibraryTool.WhenFileAsked with the workbook path, after which the load button, simpleButton2, is clicked. The button raises modal message boxes that would block the test. A WinForms Timer at 100 ms polls Application.OpenForms for a visible MessageBoxForm, records its msgbox_text and closes it. The timer is disposed once the click returns.

The test then pins down what the user sees. Exactly two notes are shown. The first mentions "P-200-1". The second is probably a closing notice, and I only assert the count for it rather than its wording. The grid's DataTable should hold, in order, "P-100-01" marked "OK" with the revision's Id, and "P-300-01" marked "Not found!" with an empty RevId. Concatenating PartNumber, Find and RevId per row keeps this as one ordered comparison, and it shows that the bad entry was left out rather than listed as missing.

One thing still needs a look: how the form splits a part number from its revision, since "P-100-01" contains more than one dash. The expected results assume the split happens at the last dash. The using directives for WiringSystem.Presentor and WiringSystem.Presentor.Management have to be added for HarnessAppSettings, Revision and MongoTableContainer. I will also check that ModuleNames.Cost with the button name "btnMFGdatadownload" resolves through the launcher entry once it is in place.